Every program that hosts local sign-in carries its own copy of the same three routes: an EMPLOYEE signs in with an access code, a local administrator signs in with a user name and password, and a cloud-signed-in owner or organization administrator sets the local administrator login. These copies have drifted apart in how they are written, and the comments about them differ. The same request should behave the same way in every program, and any later fix to sign-in should be made once and reach all of them.

In this program the three routes sit inline under /api/local-auth. The access-code route calls FirebirdEmployeeAuthenticationService.AuthenticateAsync and returns Ok with the session, 401 when there is no match, or 400 with the message from an InvalidOperationException. The administrator route calls EdgeDatabase.AuthenticateLocalAdministratorAsync and returns Ok or 401. The bootstrap route reads the node configuration and resolves the caller through SupabaseSyncClient.ResolveLocalAdministratorAsync using Program.BearerToken. If the caller is not resolved it returns 401. Otherwise it saves the local administrator for the node's organization and store and returns 204, or 400 if an InvalidOperationException is thrown. The other programs hold near copies. Each of them reads the cancellation token from request.HttpContext.RequestAborted. The console uses localStore.Database instead of an injected EdgeDatabase. The system host mounts the routes under /system/local-auth and returns its own JSON messages on a 401.

My plan is one extension method on IEndpointRouteBuilder that takes the route prefix and maps all three routes, with each program calling it once. I do not want a shared base program or helper handler delegates, because a prefix parameter is enough to cover the different mount points. In this file the replacement is one call with "/api/local-auth", and the status codes stay as they are now. Taking CancellationToken as a parameter binds to the request-aborted token, so that difference between copies goes away.

Some things need a look. The console will now resolve EdgeDatabase from dependency injection, so I need to confirm that program registers it. If the system host adopts the shared routes, its custom 401 messages and the missing 400 catch will change. Tests should pin the 200, 401, 400 and 204 outcomes under each prefix, plus a 401 from bootstrap when the bearer token does not resolve to a principal.